Several foreach loops in the monster group update states copy the iteration variable into a second local before using it. That adds noise for no purpose. The loops should name the element directly. Readers would then see one variable per element, and the behaviour stays exactly as it is.

In FSMS_UpdateMonsterGroups, the waypoint check iterates level.monsterGroups as `group` and at once assigns it to a MonsterGroupInfo local `info`. The body then reads only `info`: startWaypointIndex and groupDelay in the check against level.monsterGroupDelay. The Tick loop in FSMS_UpdatePvpDotaMonsterGroups does the same. The copy adds nothing. Since C# 5 the foreach variable is scoped per iteration, so there is no capture issue, and the body never reassigns it. Renaming the loop variable to `info` and dropping the assignment keeps every later reference valid without touching the body. That is less churn than renaming each use to `group`.

One detail is worth checking: the copy's declared type is MonsterGroupInfo while the loop uses var. With var, the loop variable takes the collection's element type. If monsterGroups holds MonsterGroupInfo, nothing changes. I should confirm this, because a base-typed collection would need an explicit type. The same cleanup is going into other files at once. No new test is needed, since existing level runs should behave exactly the same.